The fight value that the Casting panel shows for a piece of equipment is too high whenever that equipment has gems socketed. The gem bonus seems to be counted twice, so the number does not match the item's real strength, and two items cannot be compared fairly. Ungemmed equipment looks right. Each socketed gem should add its attribute fight value exactly once, in both places where this panel works out an equipment's fight value.

In `Casting` there are two spots that build up `m_EquipFightValue` and then turn it into `m_Value` as `(int)(m_EquipFightValue / 10)`. In the second spot, I can see that a loop over `m_equip.m_equip.m_nGemTableID` already looks up each `GemData` and adds `AttNum1` and `AttNum2`, each times the `m_FightValueParam` of its `AttrEnumData`. Right after that loop comes a second one, line for line the same. So every gem's two attributes are added twice. The first spot ends with the same trailing gem loop. What comes just before it is probably an identical gem loop, and I'll confirm that before I touch it, because that is the reason the value doubles. Equipment with an empty gem list never enters these loops, which matches the report that ungemmed items look correct.

The fix is to delete the extra trailing gem loop in both spots and keep the earlier one in each. I won't add a guard or a flag, or halve the sum. Adding the gem contribution once is all that's needed. Null `GemData` or `AttrEnumData` entries are still skipped the same way. A test should give an item known gem IDs and check that the computed value equals base plus each gem's attributes counted once, divided by 10 and truncated. It should also check that an item with no gems gives the same value as before.